The Android method that hands back the SQLite database path is hard to read. It uses names with stray numeric suffixes (documentsPath1, path1), and it keeps an extra local that only copies the buffer size. This is part of a wider tidy-up. I want it cleaned up with no change to how the asset is copied or which path is returned.

GetDatabasePath builds a path under the Personal folder from sqliteFilename. If that file does not exist, or sqliteFileVersion is anything other than "1", it opens the asset and copies it in 1024-byte chunks until Read returns 0, then returns the path. The locals documentsPath1 and path1 carry a "1" suffix with no second variable to tell apart, and length just mirrors buffer.Length. I'll rename them to documentsPath and path and pass buffer.Length straight to Read. That is the same value, so chunk size and loop termination don't change. I'm leaving the copy condition alone on purpose. Recopying on every call when the version isn't "1" is existing behaviour, and this is a pure readability pass. The same pass removes pointless temporaries in other files as well.

Nothing outside the method depends on these locals, so no callers need to change. A check should confirm that, with the file missing, the asset is copied and the returned path is the Personal folder joined with the filename. With the file present and version "1", no copy should happen.